The restore-xref-edits command has small bits of noise that make it harder to read. The removal loop copies tuple fields into throwaway locals, and the sub-category lookup casts an ID value to long for no reason. Tidy both without changing behaviour.

In the loop over keysToRemove, each pair's viewIdValue and rawName is copied into a local that is used exactly once, in the call to cache.RemoveXref. Those locals add nothing, so I'll pass pair.viewIdValue and pair.rawName straight through. The comment explaining that the cache only changes after the transaction closes still applies and stays where it is.

In the sub-category search, sub.Id.Value is cast to long before being compared with subcatIdValue. ElementId.Value is probably already a long in the API version we target, which makes the cast redundant. That needs no check, because if Value were an int the comparison would still compile through implicit widening, so dropping the cast is harmless either way. The null check on sub and the first-match-wins return stay as they are. Nothing else has to change. A test that restores xrefs and confirms only the restored entries leave the cache should keep passing unchanged.